The surgeon price and discounted surgeon price fields on this form sometimes show wrong or unreadable amounts. With large tariffs or unit counts the total is off by a few units or appears in scientific notation, and fractional results show a trail of decimals instead of a whole amount. These totals go into ledger entries, so they must be exact and shown as whole numbers, with halves rounded away from zero. The result should match the same tiered calculation on the other entry forms so that one procedure gets the same figure everywhere.

Today both surgeon blocks compute a tiered price. If the unit count in txtKDoctor (or txtKDoctorDiscount) is strictly greater than the row's CountAfter threshold, the total is the threshold count times the base price plus the extra units times the "after" price. Otherwise it is simply the base price times the units. Every operand goes through Convert.ToSingle, and the float result is written back with a plain ToString().

That float arithmetic is the cause. A single has about seven significant digits, so once a total grows into the tens of millions the low digits are gone. The default formatting can then print something like an exponent form or a rounded value that is not the real sum. Float also cannot hold many fractional prices exactly, so a product that should come out to a whole amount can show a long tail of digits. For money in a ledger neither outcome is acceptable.

I'll do the price arithmetic in decimal, so the products and sums are exact at these magnitudes. Then I'll round to zero decimal places with MidpointRounding.AwayFromZero and format with "0", which never produces an exponent or a fractional part. One sibling form wraps its decimal result in Convert.ToInt64. I'm choosing explicit Math.Round here because it makes the midpoint rule visible instead of leaving it to a conversion's defaults. I should check whether that Convert.ToInt64 form rounds halves the same way, because the forms are meant to agree. I'll leave the threshold comparison itself in single. It only decides which branch runs, counts are small, and the existing comment already describes the strict comparison: a count equal to the threshold still gets the flat rate. That behaviour stays as it is. Non-numeric text still throws on conversion, just as it does now, and the IsNullOrWhiteSpace guards are unchanged.

The same tiered rule is applied to the anesthesia columns further down. Those lines probably need the same treatment and still need a look, as do any other forms that repeat this calculation. The edited forms should all end up producing identical text for identical inputs.

A test should pin down several cases:
- The worked example from the sibling form: threshold 8, base 50, after 40 and 12 units gives 560.
- A count exactly equal to the threshold uses the flat rate.
- A large case whose correct total lies beyond single precision comes out exact, with no exponent.
- A fractional unit count whose product lands exactly on .5 rounds away from zero, for both the discounted and the undiscounted fields.